The test for loading the media library from a folder that holds no library reaches into MediaModule through a private subclass. It should go through the public Shutdown and Initialize path, and it should also check that a failed load leaves no library registered.

Right now the test checks that MediaModule.getLibrary() is non-null. It then makes an empty temp folder and calls Module.Load on it. Module is a nested subclass of MediaModule whose only job is to expose the protected LoadLibrary. So the test only proves that the raw loader throws. It says nothing about what Initialize does with the module's state when loading fails, and that is the path real callers use. The subclass also relies on MediaModule staying inheritable with an accessible LoadLibrary.

I'll delete the nested Module class and drive the public lifecycle instead. The test asserts that MediaModule.Shutdown() returns true, that Initialize(empty) throws, and that getLibrary() is null afterwards. That last check matters most: a failed Initialize must not leave a half-loaded or stale library in place. Because Shutdown tears down the shared module, any later test that expects an initialized library probably breaks. Whether the "engine" collection or a fixture restores that state still needs a look.